Code suggestions get their Roslyn workspace through a helper named as if it reads the editor's cancellation token, and its result is then cast to AdhocWorkspace. Several workspace helpers also carry an unexplained "2" suffix. This makes the setup hard to follow and easy to get wrong. The workspace should plainly come from the editor host's workspace factory, and the helpers should be named for what they do, consistently across the suggestion and Roslyn service code.

Right now GetWorkspace lazily fills pendingState under syncLock by calling ReadCancellationToken(Editor). That helper calls GetCancellationToken() on the EditorHostBase, and the result is cast to AdhocWorkspace. Either the name is wrong or the call is, and probably both. Whichever it is, the next reader cannot tell that this is where the workspace comes from. The host exposes CreateWorkspace(), so I want the static helper to be called CreateWorkspace and to call that. I'll keep the lazy, lock-guarded pattern unchanged, so there is still one workspace per instance and it is reused afterwards. The other places that reach the host through an unclearly named call, such as GetNestedValue, should point at CreateWorkspace() too.

The "2" suffixes on AddProject2, AddDocument2, OpenDocument2, FindToken2, ReplaceText2, ShowMemberList2 and ShouldTriggerCompletion2 add nothing, so I'll drop them. That rename has to land in every caller at once. This includes the document cache in the Roslyn services and the comment inside CreateVersionStamp that mentions AddProject2. Nothing else about GetDocument changes. It still adds the project and document, opens the document, and then re-reads it from CurrentSolution, because opening forks the solution. A test should check three things: repeated GetWorkspace calls return the same instance, the first GetWorkspace call does not fail on the cast, and GetDocument returns the document from the workspace's current solution.